The local server (PDAServerNET) needs to register its device ID, IP address and port with the sales web service. Today there is no command for this request, so XmlServices.Cmd cannot resolve it to a service path. That leaves the server with no way to announce where terminals can reach it.

XmlServices.Cmd maps each CmdRequest value to a service path through a switch. Any value without a case falls to the default, which fails Trace.Assert with "Serviço indefinido!" and returns null. The registration step in PDAServerNET sends a device-info request. It needs a CmdRequest value of its own, which I am adding to the enum as CMD_WRITE_DEVICE_INFO. It also needs a case in Cmd; without one, the lookup asserts and the server posts to a null path. I am mapping the new value to "Sales/RegisterPDA", the same endpoint SalesRegisterPDA already uses. The existing endpoint takes this registration, and keeping the server's request as its own named command makes the caller read clearly.

The payload also has to be well-formed. The device element's attributes are currently written without quotes, so I am quoting ID, IPAddr and Port. A test should check that Cmd(CMD_WRITE_DEVICE_INFO) returns "Sales/RegisterPDA" and does not assert. It should also check that the generated XML parses and has the expected attribute values.